The period info list is not refreshed after a successful single operation. The user sees the success message but the grid still shows stale data until a manual search. The follow-up message after the batch operation (tip 8) also fails to appear in some cases where entries remain. Both should give accurate feedback and a current list.

In the branch where `result == 0`, the code shows the `UcPeriodInfoTip_1` message and stops there. Every other outcome in this file that changes data calls `SearchPeriodInfos()`, but this one does not, so the grid keeps showing old rows. The fix is to call `SearchPeriodInfos()` right after the message. Reloading through the existing search is simpler than patching the grid row by row, and it matches how the other branches work.

In the batch handler, `UcPeriodInfoTip_8` only shows when `v != null && v.Count() < listRes.Count`. That means it stays silent if `v` holds as many items as `listRes`, or more, unless the earlier tip 7 branch already caught that case. What I want is for the message and refresh to happen whenever `v` has any items, so the condition becomes `v.Count() > 0`. Dropping the null guard assumes `v` is never null. It is probably a LINQ result, but I still need to check that before relying on it. A test should confirm that the tip 1 path reloads the list, and that tip 8 appears for any non-empty `v` that does not match the tip 7 branch.